The shared test harness that every game test uses to open and close a scene, build components, add child objects and run frames has a name that reads like part of the games themselves. Next to real game classes such as ZcjbScene or BacrMainConsole, a call like `GameScene.Open()` looks like production code. That makes tests harder to read and the harness harder to find. I want the helper's name to say plainly that it is test scaffolding, with every game test using it. The tests should behave exactly as they do now.

Today each game test starts by calling `GameScene.Open()` and ends with `GameScene.Close()`, sometimes `Close(component)`. In between it uses the same helper's `Children<T>` to hang named child objects off a transform, `Make<T>` to build a component with a setup callback, `Run` to step frames until a timeout or a condition, `Play` to drive a coroutine, and `EnterLobby`. In the baccarat tests that covers the table's area, bet and chip arrays and the waits for the point texts. The helper does no game work, but its name suggests it does. In a codebase full of per-game scene and console classes, a reader cannot tell it apart from them.

The fix is a plain rename of the helper to a name that marks it as test infrastructure. I am not adding a second name that forwards to the old one. An alias would keep the misleading name alive, and new tests would keep picking it up. The surface stays the same: the same methods with the same parameters, so timeouts like 30f or 120f and child counts like 5 or 20 carry over untouched. None of the behaviour changes, only the type name at each call site.

The work is broad rather than deep. Besides this baccarat file, the magic, Zcjb, Xiang and Lnsn tests all call the helper. So do small shared builders like `OldReels.Machine` and the local `Blanks<T>` wrapper. The class definition itself needs renaming too, and I still need to search the rest of the test project for any remaining `GameScene` reference, including ones in comments. The project will not compile until every call site is updated, which makes it hard to miss one. I also need to check that nothing outside the tests refers to the helper by its old name.

While editing the magic tests I will drop the `using UnityEngine;` there, since that file probably no longer needs it directly. The compiler will confirm whether that is true. I will leave `UnityEngine.UI` in place because `Text`, `Shadow` and `Image` are used.

No new test is needed, because nothing observable changes. The existing suites are the check. They should compile against the renamed helper and pass with the same assertions: for baccarat, points 7 and 5 after the deal, and 8 and 5 after the third cards. A final search for the old name should come up empty.